Opening the tracking panel in the orders view (ToolStripButton38) loads the tracking data while the panel is still collapsed, and it does not come up right when the panel appears. The data should load once the panel is visible, so the user sees current tracking information.

Today the click handler checks SPCOrder.Panel2Collapsed. If the panel is open, it collapses it. If the panel is collapsed, it calls Load_Nachverfolgung_Supplies first and only then sets Panel2Collapsed to False. The comment says this order is deliberate. But the panel is still collapsed while the loading runs, so the grid in it probably has no real size or visible state yet. Layout, column sizing or focus set during loading may be lost or redone when the panel expands. I am inferring this; I haven't confirmed exactly what Load_Nachverfolgung_Supplies does with the hidden grid.

The fix is to expand the panel first and then load. I also update the comment to say the data loads once the panel is shown. The collapse branch does not change. I am not adding a separate event handler on the splitter, because the button is the place that opens the panel. A UI test should check that after the toggle opens the panel, the tracking grid holds the current rows, and that a second click collapses the panel without reloading.